Several panel classes (gems, tattoos, the bag, the guild panel and probably others) each keep their own identical private helper that builds a dynamic object from key/value pairs, and each sends its panel events to the UI by hand through the root and an event record. The copies are all the same, so any fix or change has to be repeated in every panel, and one (the bag's) is even public, which invites other classes to depend on it. The panels should share one way of building these objects and one way of sending events, with output unchanged.

Today HxGem has a static obj(params object[] pairs) that walks the array two at a time, casts each even entry to string and sets it with Reflect.setField on a fresh DynamicObject. HxTattoo, HxBagFrame and HxTong carry the same body word for word; in HxBagFrame it is public. Each panel also has an output method that wraps HxMain.root.event_out(HxMain.evt(from, node, things, param)), and HxBagFrame and HxTong call that pair inline in several more places. Nothing in these copies differs, so they are duplication, not variants.

The root cause is that HxMain already owns evt and root but offers no helper that builds the payload or does the send, so each panel wrote its own. I want a single static obj on HxMain with exactly the body the panels use, and a static HxMain.output(from, node, things, param) that does root.event_out(evt(...)). Then every panel's private obj goes away and its output method becomes a one-line forward. I keep the per-panel output wrappers rather than inlining HxMain.output everywhere, because they fix the node name ("GemPanel", "TongPanel", "Bag", or the Tattoo default parameter) and keep call sites short; only the hand-written event_out calls in HxBagFrame and HxTong switch to HxMain.output directly. In HxGem the wash panel's washOut wrapper, which uses "GemSuccinct", forwards to HxMain.output the same way.

I am not touching num. The copies differ there: HxBagFrame's version coalesces a missing field to 0 before Runtime.toInt, while HxGem's passes the raw field. Merging them would quietly change behaviour for one side, so that stays per class for now. The find helper in HxGem and HxTattoo also stays put.

Edge cases: the shared obj must keep the same semantics, including that an odd-length argument list reads past the end on pairs[i + 1] and that a non-string key fails the cast; I am moving the code, not redefining it. HxTattoo's static readonly EmptyUV is initialised by calling obj, so once it calls HxMain.obj that initialiser depends on HxMain's static method being callable at HxTattoo's type initialisation. A plain static method with no static state should be fine, but I should confirm HxMain has no static constructor doing something heavy. HxMain.output must read root at call time, not cache it, so panels that send before root is set behave as they do now.

Because HxBagFrame.obj was public, other classes may call it. I need to search the project for HxBagFrame.obj and for any other local obj copies or inline root.event_out(evt(...)) patterns in further panels and move them over too; leaving a dangling reference would break the build. The HxGem call sites — washInit's talismans, rolls and selected gem, gemOut, point, the inlay hero/equip/gem lists, the sell selection — all become HxMain.obj with unchanged arguments.

A test should pin down that HxMain.obj with pairs yields an object whose fields match the keys and values, including nested objects like the EmptyUV X/Y pair, and that HxMain.output delivers to root.event_out the same event that evt(from, node, things, param) would have built. A smoke check that opening the gem, wash, tattoo shop, bag and guild panels still emits events with the same node names ("GemPanel", "GemSuccinct", "Tattoo", "TattooShop", "Bag", "Gang") and payload fields would catch any wrapper that got the node wrong.